When the two-player screen sets up its exclusive player mode, each input action sprite receives the player index as a mutable reference, even though it only needs to read it. The index should be passed read-only, so callers do not hand out writable locals and the intent is clear.

Right now, for each MainDeviceInputActionSprite under _firstPlayerRootObject and _secondPlayerRootObject, the code creates a local playerIndex of 0 or 1 and calls SetExclusivePlayerMode with it by ref. A ref parameter lets the callee write back into the local. Nothing here reads playerIndex afterward, and the method probably only reads it, so ref claims more than it uses. I'm changing the parameter in SetExclusivePlayerMode to an in parameter and passing the locals with in.

I keep the locals instead of passing literals. With in, a literal would also compile, but the explicit modifier matches the new signature and keeps this change small. Passing plainly by value would also work. I'm following the signature change and need to confirm the method body never assigns to the parameter, because with in that won't compile. Every other caller of SetExclusivePlayerMode has to move from ref to in at the same time. A test should check that the sprites under each root still end up tied to player 0 and player 1 respectively.